The Stephano_1 tab test covers socket commands and link-ID validation, but nothing checks the Download page's file-system write. A regression in the FSWRITE flow — wrong byte count, missing wait for the prompt, or a lost payload — would go unnoticed. The test should also prove that a chosen local file is written to the module under a given name and reports success.

The existing test connects a window to "Stephano_1", drives the tab's controls, checks that socket data follows the prompt, and checks that clicking buttonStephano1SocketClose without a valid link ID shows "Enter valid link ID" and sends no SOCKCLOSE. Nothing exercises the Download page. I'll extend this same test rather than add a new one: it already has the connected window and the SelectPage helper. I'll rename it so the name says it also writes a file.

The plan is to write a temp file holding "cert-data-123", which is 13 bytes. Then I select tabPageStephano1Download, fill textBoxStephano1DownloadFilename with the temp file's path and textBoxStephano1DownloadFSFilename with "hello.txt", and click buttonStephano1DownloadFSWrite. I delete the temp file right after the click. That way an exception before the delete probably still leaves a stray file, but the normal path cleans up. The assertions should pin down that "Download successfull" appears, spelled as the UI spells it. The command log should show AT+FSWRITE="hello.txt",0,13 and then the ">" prompt. The transparent data should come only after that prompt, followed by OK, so the byte count and the ordering are both checked. The test should also check that no "can't be downloaded" or "timed out" message appears.